In the generic search grid, columns that hold a lookup's description do not show the lookup's name. Enum columns already show their display text, but a lookup-description column shows the raw object or nothing useful. Users browsing a search should see the lookup's description text in that column, the same way enum columns read cleanly.

Today the grid's OnCellFormatting override runs the base handlers first. Then, when the column index is valid, the value is an Enum, and the column's Tag is a ColumnInfo marked TypeValueColumn.Enum, it replaces the value with GetDisplayText() and sets FormattingApplied. Nothing treats a column whose ColumnInfo is LookupDescricao. So a value that is an ILookup reaches the default formatter, which probably just calls ToString on it instead of showing its DsLookup. I want a second branch for that case. I will pull the column's TypeValue out once, as a nullable, guarded by ColumnIndex >= 0. Both branches then check it without repeating the Tag cast. I am keeping the check keyed on the column's ColumnInfo rather than the runtime type alone. That way only columns that ConsultaUtil marks as lookup descriptions change, and other columns holding lookups stay as they are. A null value or a negative column index falls through untouched.

A test should open a generic search, such as ConsultaUsuario, and read the FormattedValue of the lookup-description column row by row. It should check that the lookup's description text appears there and not the object's type name.